Several test classes each carry their own private copy of the same helper that pulls the text of the newest user message out of a chat request sent to the fake model server. Four identical copies sit in ChatTests, CommandTests, SetsHooksTests and TeamCommitTests. If the shape of a chat request changes, every copy has to be found and fixed the same way. The wanted outcome is one shared way for all tests to read that text, with identical behaviour, so the test suite is easier to maintain.

Right now ChatTests, CommandTests, SetsHooksTests and TeamCommitTests each declare a private static helper called LastUserText. It takes the request's "messages" array, finds the last entry whose role is "user", and returns its "content" string, or an empty string if that content is null. The four bodies are character-for-character the same. FakeServer already has a public static LastToolResult, which inspects the request's messages the same way, so the natural home for this helper is beside it on FakeServer.

I'll add a public static LastUserText on FakeServer with exactly the current body, so behaviour doesn't shift. It still throws if the request has no user message, because Last has no default, and it still maps null content to "". Then I delete the private copies and qualify the call sites. In ChatTests that means the compaction model lambda, which checks both the summary request text and the continue text, the assertion on the last chat, and the agent test that expects "what is here". The other classes need the same edits, including method-group uses like Chats.Select, which still work with a static method taking a JsonObject. I'm not reaching for an extension method on JsonObject because that would break the pattern LastToolResult sets. The private using directives for JsonObject may now go unused in some files, and that's worth a look.

No new test is needed since this is a pure move. The existing tests passing unchanged is the check: compaction, the @lister agent, skill invocation, the hooks writer and the team commit flow will all read the user text through the shared helper.